The joystick class exposes only ButtonDown, ButtonUp and Error events. Callers cannot learn when the stick moves or when its status changes, yet the device's event source reports both. Joystick consumers need to subscribe to moves and status changes like any other event.

Today the AxisJoystick class declares extern events for ButtonDown, ButtonUp and Error only. Its summary says outright that it has no move events. The _IAxisJoystickEvents source interface does carry JoystickMove (x, y, z) at DispId 3 and StatusChange (old and new status) at DispId 4. So the device fires these callbacks, but a managed caller has no event to attach a handler to.

I'll declare JoystickMove and StatusChange on the class, typed by their delegate types, next to the existing events, and fix the summary so it no longer says there are no move events. The sink helper and the event provider probably need matching add/remove plumbing to route DispIds 3 and 4, and that still needs a look. A test should pin down that moves and status changes reach the handlers with the device id and argument values, in order with the other events. It should also check that removing the last handler still unadvises.